The blacksmith test covers upgrading, trading spells and gems, and socketing, but it never checks what happens when the player leaves the blacksmith's menu. The smith should say a line on the way out, and that line is read from the quest table. I want this exit path covered, so a broken farewell or a menu that will not close gets caught.

The blacksmith menu test currently ends inside the enchant window. It presses Z to apply the first enchantment, then asserts that gem 500 is used up and that the item in slot 50 has a non-empty pre-name. After that it stops, so backing out of enchant, returning to the talk menu, and leaving with the smith's parting line are never exercised. The parting line comes from the quest table, probably the "第三章, BOSS" entry, so I need to confirm that entry actually exists in the data the test loads.

I'll continue the same test rather than write a new one, because it already has the smith's menu open. I press X once and wait until talkMenuWnd is showing and enchantWnd is not. Then I wait ten frames so the second X isn't swallowed while input settles. I press X again and wait until movieTextWnd shows and talkMenuWnd has closed. Both waits use the same 60-frame runUntil limit as the rest of the file. I'll also extend the header comment with "離開時說一句".